A resolution can end up with the same executor twice. Adding a department that is already an executor is accepted, and applying a template that names the same executor twice goes through, even though "Дублирование исполнителей недопустимо" is supposed to be enforced. Both paths should refuse the second occurrence with that error and leave the first one alone. Separately, reordering the author's comment files ("Comments_Ass") on a resolution should be allowed by the author's rights, the same as ordinary resolution files. Today it is not.

Append_REPLY creates an empty REPLY_Entity and then checks Res.REPLY_List for a reply with the same DUE. At that point the new reply's DUE has not been set yet. Its own comment says the real DUE is assigned afterwards by the caller. So the check compares against the fresh default value and cannot catch a real duplicate. The summary on ApplyTemplate claims Append_REPLY throws on a duplicate DUE, and that claim is wrong for the same reason.

The check belongs with the callers that know the DUE. Append_REPLY_Department has clRef.DUE and ApplyTemplate has repTemplate.DUE, so each should test Res.REPLY_List against that value before calling Append_REPLY and throw the same message. Moving the assignment into Append_REPLY would mean changing its signature and every caller, which is more than I need. I'll leave its existing check alone, reword its comment to say the callers do the duplicate check, and fix the ApplyTemplate summary. ApplyTemplate still stops part way: earlier executors have already been appended when the duplicate is hit. That matches the documented behaviour. Other callers of Append_REPLY that set a DUE probably need the same guard, and I still need to look at them.

In the permission method around the category check, a null category falls through to CanAuthor() && IsEditAvailable(). I'll treat "Comments_Ass" the same way. Tests should cover three things. Adding "0.D2." twice must throw an AppException whose message contains "Дублирование исполнителей". REPLY_List must still hold exactly one reply afterwards. On a resolution with an author comment, CanEditFileWeight must return true for both null and "Comments_Ass".